Creating a batch from a brief in the brief grid opens the batch form, but its brief/event ID field is empty, so the user has to type the brief's ESP ID again. The form should start with the selected brief's ID already filled in.

DoBatch already takes a Brief parameter, but it only passes the batch into the BatchFormController, so the brief is dropped. When the window loads with no Batch, the form just sets eventType to the default BatchType and leaves briefOrEventID blank. The form needs to know the brief. I could prefill the field from DoBatch after showing the window, but at that point VM may not exist yet, because it is only created once the window loads. Giving the controller a Brief property, set the same way as Batch, keeps the setup inside its load step, where VM is ready.

The prefill belongs only in the new-batch branch, and only when Brief is non-null. Editing an existing batch keeps going through ModelToView unchanged. The brief grid test should check that the briefOrEventID outlet holds harbour.ESPID after CreateBatch.